The Warlock's attack and spell casts, and the Thief's attack, set their timers by explicitly converting `Sprite.Length` to an integer. That conversion gets in the way of the timer simply taking the animation's length. A timer should equal the current animation's length as read, with no conversion, so attack and cast durations match the animation that plays. The Warlock and Thief should behave the same way.

Today every attack or cast first sets `casting` or `attacking` to 1. As the comments say, that makes `Sprite` switch to the cast or attack animation before its Length is read. The code then assigns `(int) Sprite.Length` to the same field and calls `Sprite.Reset()`. The spots are the Warlock lightning, nova and storm branches, Warlock `Attack`, and the Thief attack. The explicit conversion is the problem. It either truncates a length that is not a whole number, or it is leftover noise once `Sprite.Length` and the timer fields share a type. I want the timer to take `Sprite.Length` directly.

I keep the "set to 1 first" step and the `Reset()` after it. The ordering is what picks the right animation, and dropping the cast must not disturb it. Without the conversion the assignment only compiles if `Sprite.Length` converts implicitly to the timer's type. So I still need to check how `casting`, `attacking` and `Sprite.Length` are declared, probably adjusting one of them elsewhere. I also need to check every place that counts these timers down or compares them to zero. That logic must still end the attack or cast correctly with the new type, and any other player classes using the same pattern probably need the same treatment. A test should pin down that right after `Attack` or a cast, the timer equals the Length of the attack or cast animation, not the idle one, and that the timer still runs out to end the action.